The RMI stub for remote node tuples is declared as a plain sealed class while the other cluster stub types are written as partial classes split over several declarations. This stub should work the same way so every part merges into one type and the project builds.

Today RemoteNodeTupleImpl_Stub is a non-partial sealed class. It carries the Implements, Serializable and SourceFile attributes and the static Method fields. If another declaration of the same class exists in the namespace, which is probably the case given how the sibling stubs are organised, the compiler sees a duplicate type rather than pieces of one type. The fix is to add the partial modifier and leave the access, sealed, base class and interface list as they are. I keep the existing split instead of folding everything into one file, because that would break the pattern the other stubs follow.

The other parts still need a look. Their base lists must resolve to the same types. RemoteClusterData and RemoteNodeData should come from visad.cluster, which is why the sibling stubs correct the RemoteClusterData qualifier. Class-level attributes such as Serializable should stay on one part only, as the RemoteNodeFieldImpl_Stub cleanup suggests, so they are not applied twice. A test should show that the assembly compiles, that the stub resolves to a single type implementing RemoteNodeTuple, and that it is still serializable.